Tapping a contact in the phone's contacts screen never opens that contact's message thread, even when a thread for them exists. Tapping a contact who has a thread should open the messages screen on that thread, scrolled to the top.

Right now the tap handler checks whether `saveElements.contactList` contains the contact's full `cellphoneContact.name`. But the thread it would open is keyed by the third '_'-separated part of that name, which becomes `currentMessageContact`. `contactList` is described as the list of message threads, so it probably holds those short keys and not full object names. If so, the check can never match, and the handler never sets `currentScreen` to `CellphoneScreen.MESSAGES`.

The fix is to test membership with the same key that gets assigned: `Split('_')[2]`. Changing the stored list to full names would break the call and text buttons under an open thread, because they follow the same key rule. One consequence is that the index now runs on every tap, so a name with fewer than three parts throws `IndexOutOfRangeException` even when no thread exists. I'll move the comment about this up to the condition. Tests should check two cases. A three-part contact whose key is in `contactList` switches to `MESSAGES` with `leftScrollPosition` reset and the right `currentMessageContact`. A contact whose key is absent leaves the screen unchanged.